The group list's swipe actions do not depend on the group's contents. An empty group, for example one just created, should offer a "remove" action so it can be deleted from the list. Groups that still hold cows should not offer it, because deleting them would orphan the animals.

Today the UI test only creates "Fresh cows" through the name validation and waits for its row, showing "Fresh cows" and "9", to appear. Nothing checks what swiping a group row offers. The need is for swipe actions to reflect each group's state: an empty group can be removed, and a populated one must not be. Other tests in this effort take the same approach, with herd overview actions that vary per animal and event actions filtered by the cow's state. So the app-side logic probably builds the action list per row instead of using one fixed set.

I'll extend the existing creation test instead of writing a new one, since it already produces the empty group. It swipes row 1 and asserts that "remove" is not among its actions, which assumes that row is a populated group. It then finds the row whose text starts with Fresh cows, because its position isn't fixed, and swipes it. It taps action 3 in reports_action_list and waits until the group is gone. The fixed index 3 probably ties the test to the current order of actions, so that order needs checking in the app-side change.